Several test classes each carry their own copy of the save, close and reopen sequence for a return, and the copies have drifted apart. This class's copy reopens whatever sits first in the saved-return list rather than the return that was just saved. I want one shared save-and-reopen step used everywhere, always reopening the return being edited. Then the round-trip assertions check the right return even when the list holds more than one.

This test class has a private SaveAndReopen. It clicks saveToolStripMenuItem, closes Editor while answering No to the prompt, and refills the list with page.FillListView. It then focuses and selects Items[0] of lstvwReturn and invokes lstvwReturn_ItemActivate. Both tests here call it after editing salary rows, then compare the reopened editor's cells with the values captured before saving. Picking Items[0] only works if the saved list holds just this return or happens to list it first. Other classes do the same steps differently: one calls tsSave_Click, one closes the form with no answer given, and some already match the row on A.GlobalData.Data.HashValue.

I'll put the sequence in the Filed helper class as SaveAndReopen(page). It saves through the menu item, closes page.MdiChildren.Single() answering No, then refills the list and activates the row whose text equals the current data's HashValue. The seeding helper in Filed already finds its row by hash, so I'll pull that part out as ReopenFromList and have it read the hash from global data. That way callers that close the editor on their own can share it too. Closing the single MDI child instead of Editor should be the same form here. I still need to check that HashValue still names the saved return after the editor closes, since the hash is now read at that point.

No new test is needed. The existing asserts pin down that the row count, eight columns of the added row and 97 cells of the edited row come back unchanged after a real save and reopen. The local helper in this class goes away.